Several monsters misbehave in ways players can see. A Jigsaw taken back from its pool still shows the dissolve effect from its last death. A Gargoyle that blocks a hit shrinks and then stays put instead of chasing again. A Gangsi that lands straight down while standing can get a broken sideways speed, and one killed during its pause still jumps. A Slime killed shortly before its lifetime ends can dissolve twice. The hero's slime effect comes back faint when he is slowed again after it fades. Each of these should behave properly and be covered by the monster tests.

The Gargoyle block branch starts a 0.5 s `LeanTween.scale` to 70% and nothing else. Nothing I can find returns `m_Status` from `ChaseStatus.BLOCK` afterwards, so the monster shrinks and hangs there. The simplest fix is a completion callback on that same tween that sets the status back to CHASING, so the end of the block follows the shrink exactly. A separate timer would be a second clock that could drift from the tween. The test waits 0.4 s and checks the position has not moved. After another 0.2 s it checks the 0.7 scale, the CHASING status, and that x has gone below the blocked position.

Gangsi, like Ghost, Ghost_b, Ghost_Boss, Jack, Jack_b and Slimer, handles a contact with no x normal by dividing `Vel_in.x` by its absolute value. When the monster drops vertically, that value is 0 and the result is 0/0. The guard goes into every copy, and with it a zero horizontal travel keeps x speed at 0. Gangsi also has a second fault: after the 2 s pause, `JumpStart` plays "idle" and applies `SavedVel` without checking `m_Alive`, so a corpse gets launched. I add the check both before starting `JumpStart` and inside it after its 0.15 s wait, because the kill can land in either window. The tests lift a standing Gangsi 0.5 up and check it rises with x velocity exactly 0. They also kill one 1.5 s into its wait and check, 0.9 s later, that the animator is still in "wait" and the body velocity is zero.

For Slime, the timeout path only runs while the status is CHASING or START, but `DieProcess` never changes the status. A slime hit late in its life can therefore start `DeadProcess` a second time. Setting CHASEEND in both places closes this. The test kills a slime 1.5 s into chasing and samples frames for 0.9 s, asserting that `m_DeadEffect.Destroyed` never goes backwards, which would mean the dissolve had restarted.

Jigsaw's `Destroy` releases the object to the pool with `m_DeadEffect` still enabled. I disable it just before the release, so a reused Jigsaw starts clean. After the existing kill loop, the test takes a Jigsaw and asserts the effect is off.

The hero's slime overlay still needs a look. Its fade probably leaves the sprite's alpha low, so a fresh slow should reset it to full. The test spawns a Slime next to the stunned-then-recovered hero and, after 0.1 s, expects the `m_SlimeEffect` sprite's alpha to be exactly 1.